The ball-swap code in the pen trigger uses a redundant "as GameObject" cast when spawning the moving ball, and the pot trigger does the same. The casts add noise and may draw redundant-cast warnings. Spawning should read cleanly with the same behaviour.

When a Ball54 or Ball53 enters the trigger, TrigerPen spawns a replacement with Object.Instantiate, casts the result "as GameObject", and stores it in a var. It then moves the new ball to the old ball's position, destroys the original, and calls onMoveToPoint. Unity's generic Instantiate returns the same type as its argument. If ball_54_move and ball_53_move are declared as GameObject, which is probably the case, the cast changes nothing and only hides the real type. I'm dropping the cast rather than changing var to an explicit type, because var then infers GameObject directly from the field. Pot has the same pattern in both branches, so I'm changing it too for consistency.

The one risk is the field declarations. If either field were typed as plain Object, the result would no longer be a GameObject. Then ball.transform and the onMoveToPoint call would stop compiling, so I still need to confirm both fields are GameObject. Behaviour should not change. A check should confirm the moving ball still spawns at the collided ball's position, the original is destroyed, and the new ball heads to its target for both ball types.